The divination and calendar vocabulary (heavenly stems, earthly branches, the sixty-cycle pairs, solar terms, five-element relations, branch clash and combine, advance and retreat on change, monthly strength, life-stage states, line strength, usefulness, casting method and the named six-line rules) is not part of the shared persistence object model. Only a few relation enums live there today. Anything that is stored, or that holds one of these values, cannot use a single serializable definition. I want all of these types defined once, alongside the existing persisted enums, so that saved readings and runtime code agree on names and numeric values.

Right now the persistence object namespace, CALMEVAN.Persistence.Obj, holds a handful of xsd-style enums. Each has Serializable, GeneratedCode and an XmlType bound to the CALMEVAN tempuri namespace. The one ending in 官鬼 = 3 and 父母 = 4 is an example. The wider vocabulary the engine works with is not defined there. Code that wants to persist or pass around a stem, a branch or a relationship has to rely on types outside this model. The Yun struct in the fate code is a case: its 六神 field uses a bare 八字六神 type instead of the persisted enum.

The fix I want is to declare the missing enums next to the existing ones. They get the same three attributes, so they serialize the same way under the same XML namespace. I could leave them where they are and add mapping code, but that keeps two sources of truth for the same names. Putting them here lets the runtime side refer to them directly. That is why I am repointing the Yun field to Persistence.Obj.enum八字六神. I write the qualified name because that code sits inside the CALMEVAN namespace, and a bare name could bind to a different type. Other places that use the old unqualified types probably need the same repointing, and I still need to search for them.

The numbering is deliberate and has to be exact. enum天干 starts at 癸 = 0 and runs 甲 = 1 through 壬 = 9. enum地支 starts at 亥 = 0 and runs 子 = 1 through 戌 = 11. enum甲子 starts at 癸亥 = 0 and ends at 壬戌 = 59. Laid out this way, a cycle index taken mod 10 gives its stem and mod 12 gives its branch. 甲子 = 1 lands on 甲 and 子, and 戊辰 = 5 lands on 戊 and 辰. That property is what callers will lean on, so every one of the sixty entries must stay in sequence. enum节气 runs from 小寒 = 0 to 冬至 = 23. That is calendar-year order, not the order that starts at 立春, and I am keeping it that way.

One awkward case is e五行生克关系. Both 同 and 比和 are 0, as two names for the same relation. For casting and comparison that is harmless. However, the XML serializer may refuse to serialize the type, or may pick one name when it writes, so I need to check that before any stored type holds this enum. The other new enums mostly reserve 0 for 未知, which gives a sensible default for uninitialised fields. e爻之旺相 and e起卦方法 are exceptions: there 0 means 旺 and 摇卦, so a default value reads as a real answer. 六爻规则 is a plain index of named rules, 绝处逢生 = 0 through 化六冲 = 13.

Beyond the Yun field, everything that uses the current runtime types for these concepts has to move over. Where the old type was a distinct enum with different numbering, any arithmetic or casts need checking against the new values. Any duplicate definitions elsewhere probably have to go, otherwise unqualified names become ambiguous inside CALMEVAN.

A test should pin down the cycle invariant: for every member of enum甲子, its value mod 10 and mod 12 must name the matching enum天干 and enum地支 members. It should also round-trip each new enum through XmlSerializer under the CALMEVAN namespace. Given the duplicate zero, it should state exactly what e五行生克关系 serializes to and whether it reads back. Finally, it should confirm that the Yun struct still serializes with its 六神 field.